When the laboratory report loads each result line's previous positive results, it fetches the order repository's query again on every loop pass. This is needless repeated work. The orders query should be obtained once per report, and the results must not change.

Inside FillPreviousPositiveResults, each pass over lines calls context.GetRepository<Order>().GetAll(false) to get an orders queryable. That queryable is then used only inside the Any predicate on the M2MOrderTest query. It never depends on the current line; the line-specific filtering happens in the lambda through line.OrderId. So fetching the repository and its GetAll result per line is repeated, identical setup. I hoist that one statement above the foreach and leave the loop body as it is.

GetAll(false) probably returns a deferred IQueryable. If so, reusing it across iterations is fine, because each previous query still composes it fresh and runs with that line's values. If GetAll actually materialises data, hoisting still helps, but that needs a quick look. A test should check that the previous-result lists for several lines, including different patients and order dates, match what came out before.